The player, movement and level test fixtures each carry their own copy of the same scaffolding. That scaffolding captures and restores the console, exposes the two players' data, registers and loads a scene with a test's extra objects, steps frames until a condition holds, and asserts that no exception was logged. The copies have drifted. The failure message and the step-until helper differ slightly between them, and a fix has to be made three times. The player-test fixture should keep its current behaviour and API for existing tests, while relying on one shared implementation used by all the suites.

PlayerLevel currently does all of this itself. It saves Console.Out and redirects output into a StringWriter in its private constructor, then puts the writer back in Dispose. It exposes One and Two as public statics over PlayerInfo.Instance. Load registers scene "1.1" with EngineLoop, builds it with LevelScene.Build, runs the extras, loads it and steps 32 frames. StepUntil loops while the condition is false. AssertNoExceptions searches the log for a line containing "Exception" and reports that line plus the next one. MovementWorld and LevelWorld have near-identical copies, so I am moving the common part into an abstract base class, LevelTest, that all three derive from. I prefer a base class to a static helper because the captured log is per-instance state tied to construction and Dispose.

For PlayerLevel this means deriving from LevelTest and dropping the console fields, One/Two, StepUntil, AssertNoExceptions and Dispose. The constructor stays private, and the base constructor does the redirect. Load still creates the instance first, so output is captured before the scene builds. It then calls LoadLevel("1.1", extras, 32), which keeps the 32-frame settle. One, Two and StepUntil stay public statics on the base, so existing calls such as PlayerLevel.One keep compiling. The base Dispose is virtual, but PlayerLevel has nothing extra to clean up, so it needs no override. The base StepUntil has the same loop as PlayerLevel's, and the hold-until helper keeps using it.

One visible difference is that a failing AssertNoExceptions now reports up to six lines starting at the exception line, joined by newlines, instead of two lines joined by a space. That gives more stack context. LevelWorld's StepUntil returned void and becomes the bool version, which is harmless for callers that ignore the result. The existing player tests are the check: they should still pass unchanged, and a deliberately throwing component should still fail AssertNoExceptions.